The pet should show as dead whenever all three stats reach zero, whatever its level. At a high pet level this is not reliably covered today, and the health label should then read "0%" so it matches the death message.

The current test loads the scene at the default pet level and sets VidaPet, FomePet and the third stat to 0.01. It then checks only that the name label reads "Zé morreu :(". That leaves two gaps. It never exercises a raised LevelPet, where the death check or the stat display probably depends on level-scaled values. It also never looks at the health label, so a near-zero value could show as something other than "0%" while the name already says the pet died.

I'll set LevelPet to 15 before Carrega so the scene starts at a high level, and rename the test to say it holds at any level. Alongside the existing name check, I'll assert that pet.vidaPet_txtUI reads "0%". The pet script still needs a look to confirm how it scales or rounds stats by level, and to make it pass if it doesn't already. The test should pin down that a stat of 0.01 counts as zero for both the death message and the percentage text.